Two assignments to repo.myImage.enabled in ParticleToSpawn's explode-and-reset routine are padded with huge runs of spaces before the equals sign. This makes the code hard to read and produces noisy diffs. They should follow the file's normal single-space formatting, with behaviour left unchanged.

Right now the routine stops myCoroutine and saves the feedback text's offsetMax. It hides repo.myImage, shows the explosion canvas group at full alpha, and later calls MakeAvailableToSpawn and re-enables repo.myImage. The two enable/disable lines stand out because the assignment operator is pushed far to the right by a long stretch of spaces. That is probably left over from an alignment pass or an editor mishap. The neighbouring lines, such as the alpha and localScale assignments, use a single space on each side of the equals sign, so that is the convention to follow.

The fix is purely whitespace. I'll collapse the padding so each line reads as a plain assignment, and change no values or ordering. The image still turns off before the explosion appears and back on after the reset. I won't re-align the surrounding block, because that would widen the change for no gain. Since behaviour is identical, no new test is needed beyond confirming that the project still compiles. Other files in the same cleanup may get similar treatment, but those are separate.